The mines road builder produces compiler or analyzer warnings: an unused local is assigned when handing off to the canyon builder, and the crossroad fork is cast needlessly before its transitions are read. Clean these up without changing generation behaviour, so warnings stay meaningful.

When the passage ends, the builder constructs a CanyonBuilder for the next zone, with the zone wrapping from 4 back to 0. It stores that builder in a local, nextBuilder, that is never read, and then does a yield break. The constructor presumably registers the new builder with Controller itself, since nothing else touches the reference. So I can keep the bare construction and drop the local. At the fork, the code checks whether crossRoad is a LeftFork and then casts it to CrossroadFork to read LeftTransition and RightTransition. crossRoad's declared type probably already exposes those transitions, which makes the casts redundant. I still need to confirm that declaration before relying on it.

Behaviour must stay identical. The same zone wraparound applies, the canyon builder is still created, and LeftFork still sends the left transition to the canyon and the right one to the mines, with the reverse otherwise. A regression test should pin which transition each branch receives for both fork kinds, and that a canyon builder is still started after the passage.